The drillable-attribute-path check in the controller depends on the NetOlapInterop interop assembly, but only for a single enum value: the MEMBER_TYPE code for the All member. We want the project's own code to own that constant, so the check keeps working without that interop type.

Today the controller decides whether to use a drillable attribute path by requiring Report.UseDrillableAttributePaths, ShouldUseDrillableAttributePath(axis) and IsAttributeDrillableInPath(hierarchy). It then reads the member's MEMBER_TYPE property through DataEngine.GetMemberProp, parses it with the invariant culture, and compares the result against (int)NetOlapInterop.MemberTypeEnum.MDMEMBER_TYPE_ALL. That interop enum is the only reason this line touches NetOlapInterop. I'll add a small MemberType enum in TalmeVio.View that follows the OLE DB for OLAP numbering, with ALL as 2. I considered writing a bare literal 2 in the comparison, but a named value keeps the intent readable.

The values have to match the interop numbering exactly, or the check for the All member quietly stops working. Other View files also drop interop names or add namespace qualifiers, and that still needs a look for leftovers. A test should check that an All member (MEMBER_TYPE "2") turns path drilling off and that a regular member ("1") does not.